The server has no sign-in today. Every API and UI endpoint answers anyone, and no request runs as a user, so rights and per-user settings cannot apply. The server should accept the kind of sign-in set by the web.authentication.type setting: its own accounts with a remembered cookie, or Windows sign-in on Windows hosts outside the cloud. Unauthenticated calls should get 401 and missing rights 403, never a redirect. Shared reports and static files must still load without a user. Sign-ins should survive a server restart.

Startup registers the HTTP context accessor and MVC with Newtonsoft JSON. The pipeline runs the version-check, server-version and client-context middlewares, then routing and the controllers. Nothing authenticates a request or sets a user, so no controller can know who is calling. Code that checks rights has no user to check against.

In ConfigureServices I register authentication with a cookie scheme whose cookie is named CyveTor.Auth. It becomes the default unless the host is Windows, the host type is not Cloud, and the global-scope snapshot of GlobalAppSettings says "Windows". In that case HttpSys's scheme is the default instead. The cookie handler would redirect to a login page by default, but the UI and the API both expect status codes. So I override OnRedirectToLogin and OnRedirectToAccessDenied to set 401 and 403 through a small helper. Cookies are encrypted with data-protection keys. I persist those keys under a keys folder in HostEnvironment.DataFolder so a restart does not sign everyone out. I also add two authorization policies that controllers probably reference: IsNotCloud, which asserts the host type, and McpTools, which requires an authenticated user. Reading settings through Container inside ConfigureServices assumes the container can already resolve GlobalAppSettings at that point. I still need to check that.

The pipeline order matters. Authentication runs after routing. Next comes the new user-context middleware, which looks the signed-in principal up in UserCache. A cookie sign-in is matched by user key, an absent lock secret and the decrypted cookie secret. A Windows sign-in is matched by SID. The matched user's context stays open for the rest of the request. If no active account matches, the middleware replaces the principal with an anonymous one. Because authorization runs after it, a policy needing an authenticated user then gives 401 rather than letting a stale cookie through. Shared-report URLs and static content skip this step through UseWhen, since shared reports run as their owner. The client-settings ETag middleware goes after the user context, probably because settings can vary by user scope.

Rights checks elsewhere throw SecurityException. I catch it in an inline middleware placed before routing and answer 403, but only when the response has not started. After that point the status code can no longer be changed, so the exception should propagate. I use a small middleware instead of an exception filter because that also covers exceptions raised outside MVC, such as in the user-context step.

Other pieces come with this work: an account service that checks the authentication type and issues the cookie with the key and secret claims, the login and logout endpoints, and the authentication scheme name constant. The tests should pin the following. A wrong or empty password gets 401. A correct login, with the username in any case, sets a CyveTor.Auth cookie. The api endpoint is 401 without the cookie and works with it. Logout returns the authentication type, and the next call is 401. Password validation follows the policy.